Every refresh of the pro-class best laps panel in the main form leaves behind the old child controls and their fonts undisposed. These handles build up while the app runs. Replaced controls and their fonts should be released on each rebuild, so long sessions do not keep piling up handles.

Right now the refresh calls _proClassBestLapsPanel.Controls.Clear(). As the existing comment says, that detaches the children but does not dispose them or the fonts they were given. Each rebuild therefore orphans the old labels and any nested controls, along with their window handles and fonts. I'll take a snapshot of the current children into a list before clearing, then dispose each one after Clear. Disposing while they are still attached would change the collection mid-enumeration.

Disposal has to recurse, because the panel probably holds containers with labels inside. A helper walks the children first and disposes each control. For labels only, it disposes the font after the control, since those are the ones assigned fonts during the rebuild. I take the font reference before Dispose. One risk: if a label inherits its font from the form rather than owning one, Font returns the parent's font and disposing it would break the form. I still need to check that every label the rebuild creates gets its own font. A test should confirm that old controls end up IsDisposed after a refresh and that the form's font stays usable.